Our collections helper has an extension named CopyTo on List<T> that clears the receiving list and refills it from the given sequence. The name reads backwards. `a.CopyTo(b)` looks like it pushes a into b, but it overwrites a with b's contents. It also clashes in meaning with the BCL's List<T>.CopyTo(array), which copies out of the list. Call sites are easy to misread or write the wrong way round. The helper's name should say what it does, and all callers should be updated.

The helper in CollectionsUtil is `CopyTo<T>(this List<T> to, IEnumerable<T> from)`. It calls `to.Clear()` and then `to.AddRange(from)`, so the receiver is the destination. Its sibling `CopyToExcept(to, from, except)` clears `to` and then loops over `from`, checking each item against `except`. In this communication model, lines such as `GetOtherActiveSpeakersBy(kind, mode).CopyTo(idsRemote)` and `BufferToCompare.CopyTo(OtherActiveSpeakers)` mean "make the left list equal the right". Read with the usual copy semantics, they look like the opposite. The comment next to the BufferToCompare call has to explain that the old list is being saved. That is a sign the name isn't carrying its meaning.

I'm renaming rather than flipping the parameter order. Swapping the arguments keeps the ambiguous name and quietly reverses every existing call, which is exactly the kind of error the ambiguity invites. ReplaceWith describes the clear-then-fill behaviour at the receiver, and ReplaceWithExcept follows for the sibling. Both bodies stay as they are.

Every caller has to move: the extension-style calls here (active speakers, ActiveByPriority, ActiveByKindMode, BufferToCompare), plus the static-style `CollectionsUtil.CopyTo(...)` calls in polls, culling, localization, sanctions, navmesh obstacles, game settings and PhotonChat subscriptions, and the extension-style calls in dropdowns, bots and material overrides. Dropdown options and TMP option lists are List<T>, so in those spots the extension currently wins over any instance CopyTo because the argument is an IEnumerable. After the rename it simply resolves to the new name. I still need to search for any remaining CopyTo callers outside these files. A small test should check that ReplaceWith clears prior contents and preserves the order of the source, and that ReplaceWithExcept leaves out the excluded items.